The private helpers that turn raw device replies into GetResponse values are named with a leading "Ï" (I with diaeresis) and a misspelling, "Interprete". In the switch that handles replies such as GetSerialCmd, GetIpCmd and GetHwTypeCmd they are hard to type, hard to search for, and they look like a typo to anyone reading or reviewing the code. Please give these helpers plain-ASCII, correctly spelled names so the code reads cleanly and is easy to navigate. Behaviour must stay the same: every reply must be parsed and applied exactly as it is today.

Right now the reply handler switches on the command name. Each case calls one of four private helpers to decode the byte array into a GetResponse, or a bool in the DHCP case, and then passes the result on. GetSerialCmd goes to SetSerialNr, GetMacAddrCmd to SetMacAddr, and the IP-style replies to SetIpAddress, SetNetmask and SetGateway. The helpers are thin. Each one creates a GetResponse and calls DeserializeAscii, DeserializeNumeric, DeserializeIp or DeserializeDhcpBool. All four names start with "Ï", a non-ASCII character, and spell "Interpret" as "Interprete". Why the names ended up this way is unclear, and it doesn't matter for the fix. What matters is that C# accepts them as identifiers, so nothing breaks. They are just awkward to type and grep, and they look wrong.

The fix is a pure rename. The helpers become InterpretGetResponse, InterpretGetResponseHex, InterpretGetResponseIpAddr and InterpretGetResponseDhcpOnOff, and every call site in the switch gets updated to match. I keep the suffixes exactly as they are, including "Hex" on the helper that actually calls DeserializeNumeric. Renaming that one to match its behaviour would be a separate, debatable change, and I want this one to be obviously mechanical. I also leave the bodies, the return types and the DHCP helper's doc comment untouched. That comment says any value other than "0" or "1" throws ArgumentException, and that claim stays accurate because the body doesn't change.

The helpers are private, so their callers should all be in this class, and the call sites I know of are the cases in this switch. I still want to search the whole solution for "Ïnterprete" and for "Interprete" in case something turns up that I don't expect. That includes reflection by name, string references in tests, and comments or docs that mention the old spelling. The compiler will catch any missed call site. It won't catch a string literal or a comment.

One edge case is near-collisions. "Ï" and "I" are different characters, so for a moment it would be possible to have both InterpretGetResponse and ÏnterpreteGetResponse in the class. Doing the rename in a single pass avoids leaving a stale overload around. It's also worth checking that the file's encoding doesn't trip anything once the last non-ASCII identifier is gone. It shouldn't, because that's only a simplification.

Since behaviour doesn't change, a test doesn't need to pin anything new. If reply-handling tests already exist, they should still pass unchanged. Where there are none, a small test feeding a known GetIpCmd reply and a DHCP reply with "0", "1" and an invalid value would confirm that parsing and the ArgumentException path behave as before.